The match test that checks net serves and single-racket faults types the serve out by hand in its first half, repeating the same toss, held swing and strike that the shared HeldServe sequence already describes. It also rebuilds "serve plus rally" by concatenating two arrays at every call site. If the serve script changes, the hand-typed copy can drift from HeldServe without anyone noticing, and the test would then exercise a different serve than the rest of the suite. The test should describe every serve from one source, and its intent should read clearly.

Today ANetServeIsReplayedAndEachFaultOfOneRacketLosesOnePoint opens with a literal copy of HeldServe's steps. It runs the toss, release, wait, second press and short wait, then checks that Racket_R sits below y = 0. After that it runs the strike and release by hand, followed by a table hit, a net hit and a wait. Later it builds HeldServe.Concat(Rally).ToArray() three times, and Rally is used nowhere else in what I can see. The duplicated literal is the real risk. If someone adjusts HeldServe's timings, the first serve here silently keeps the old ones.

I want the test to slice HeldServe instead of copying it. The first five entries cover everything up to the strike: "press 600 200", "release", "wait 0.4", "press 600 200", "wait 0.2". That is the point where the racket-height assertion belongs. The remainder, "hit Racket_R" and "release", then gets the net-serve steps appended. Take(5) and Skip(5) depend on HeldServe's layout, so I'll add a comment saying the split is the toss and held swing before the strike. That way anyone editing HeldServe knows the index matters. Keeping a separate array for the pre-strike part would be another option, but it splits one serve across two definitions, which is what I'm trying to avoid. Since Rally is only ever appended to HeldServe, I'll fold the two into a single ServeAndRally array and use it directly at the three call sites. Other tests may use Rally, so that still needs a check before it goes.

Behaviour must stay identical. Each run sends the same step sequence as before, so the existing assertions carry over unchanged. Those are the racket below zero, the "0", "1", "2", "3" points strings, the "Point lost" messages, and serving returning to the player. The file needs System.Linq for Take and Skip, which is probably already imported because Concat is used.